In the camera sync script, the boolean field `sync` reads like a verb or a command, not a state, so the copy-once guard is hard to follow at a glance. Rename it so the name says what has already happened, with no change in behaviour.

The script has a private bool, `sync`, that starts false. The method that copies the projection matrix, near and far clip planes and field of view from `vuforiaCamera` onto this object's own Camera checks that flag. After the first copy it sets the flag to true, so every later call does nothing. The name `sync` sounds like an action or a setting, and `if (!sync)` reads as "if not syncing", which hides that the flag records a copy already done. Calling it `synced` makes the guard read as "if not yet synced".

This is a rename only. The copy logic, the one-time guard and the comment stay as they are. The existing comment already says that a later projection change is never picked up, and that behaviour still needs a separate look. The field is private, so only its declaration, the check and the assignment need updating. The same kind of naming cleanup probably runs through other scripts. No test has to change, because the behaviour is the same.